When a pooled object with OcclusionCullingDataComponent is disabled and re-enabled, the serialized component list is transcribed into the interface list again on every enable. Despite the flag name TranscribeListOnFirstEnable, this appears to repeat the work and probably duplicates entries. Transcription should happen only on the first enable.

Inside the enable path, the only guard on transcription is TranscribeListOnFirstEnable. That field is public and serialized, and nothing in the lines I'm touching clears it after use. So every enable walks OcclusionActivatableComponentsList again and converts each Component into the interface list. This class derives from PoolSpawnedMonoBehaviour, so instances are likely recycled and enabled many times. Each cycle probably appends the same components again unless the target list is cleared somewhere, which I still need to check. Any per-component work in the loop also repeats.

I'll add a private, non-serialized _didTranscribeList field. I'll set it the first time the loop runs and check it alongside the existing flag. I don't want to clear TranscribeListOnFirstEnable at runtime, because that would rewrite designer-facing data and hide intent in the inspector. Because the new field is private, Unity won't serialize it. Instantiated copies therefore start with it false and transcribe once each. A test should enable, disable and re-enable an instance, then assert that the interface list holds each component exactly once.